When I replay an earlier, already-cleared level and press "next" after winning, the game does not move on. It stays on the same level, and its saved records and the resume point are left alone. Replaying should still unlock nothing new, but "next" should carry on to the following level the normal way.

Right now passNextLevel in Chapter only does anything when selectLevel equals levelNob - 1 and levelNob is below levelMaxNo. In that case it raises levelNob_<chapter>, calls clearPreRecord, increments selectLevel and calls setPreLevel. Every other case falls through untouched. So a replayed lower level leaves selectLevel where it was, keeps its stale records and never moves pre_level. The unlock step and the advance step are fused, and they need to be separate. The unlock should stay limited to the highest open level. The clear, advance and setPreLevel should run for any level below the top. When selectLevel is at or above levelIndex and nothing can be unlocked, I return early. That covers the last level of a chapter at its cap, where advancing would run past the end.

In ScreenTests I'll replay level 1 with a record and pre_level "0_1". I'll assert that levelNob stays at 4, selectLevel becomes 2, pre_level becomes "0_2", and key "0_1" is removed. I'll also assert that selectLevel stays at 10 at the cap of 11. The Chapter3 test should follow "next" from a replayed level up to the new top level and check that level 4 opens.